Test helpers and the dungeon builder each copy the same setup for a walking NPC: an Animator plus the eight field sprite renderers, with the sprite names pasted in by hand. Build walking characters one way everywhere, so the copies cannot drift apart.

The scene builder already has a private helper, Walker<T>. It adds the character, gives it an Animator, and sets each name in FieldSprites to its own SpriteRenderer. Because the helper is private, the Villager in the dungeon builder and the NPC in the map tests each carry a hand-typed copy of that loop and its string array. If the sprite list changes, those copies go stale without any error. I want them to share the one helper. Writing a second shared helper elsewhere would only add another copy, so I'll make Walker public and keep it in the partial Scenes class next to FieldSprites.

ConditionSprites, which gives one blank icon per condition, is going to replace the inline blank-sprite loop in the player image builder. It only needs a doc comment. The callers then become single calls to Scenes.Walker<NPC>. A test should check that an NPC built this way still responds when spoken to, for example the villager's line when the player decides while facing him. It should also check that no engine errors are raised.